Two problems in the RENNOTIA customer-portal integration need fixing.

First, closed service orders (SITUACAO_OS = 7) are picked up for portal sync whenever their portal status column is non-blank, even if the order was never sent to the portal. A closed order should only be picked up if the portal actually holds a record for it.

Second, normalizing the street-type prefix of an address misclassifies words. The patterns match anywhere in the word, so a prefix like "ESTRADA" or "TRAVESSA" is reported as "RUA" or some other type. The extracted prefix should be recognized only when it is exactly one of the accepted abbreviations or words. Bad street types flow straight into the data sent to the portal.

The order query currently includes a closed order (SITUACAO_OS = 7, emitted on or after the portal start date) when STATUS_PORTAL_CLIENTES_RENNOTIA is not blank and not 'X'. That status column is only a proxy for "this order exists on the portal", and it is probably unreliable: it can be set without the order ever reaching the portal. The real evidence is a row in RENNOTIA_PORTAL_CLIENTES_OS_CIT. So I replace the non-blank check with an EXISTS subquery keyed on EMPRESA, REVENDA and NRO_OS, the way the order is identified elsewhere. I keep the <> 'X' exclusion. The open-order branch and the category filter stay as they are. An EXISTS fits better than a join because it cannot duplicate rows when the portal table holds several records per order. It is worth checking that the portal table is indexed on those three columns.

In the address parser, the text before cntIndex is trimmed and tested with Match against alternations such as "RUA|R|R.". These patterns are unanchored, so any word containing an R counts as a street, which covers most words. The unescaped dot also matches any character, and the first branch that hits wins. The fallback "ROD" list, with every state code, would catch almost anything. The fix is to wrap each alternation in ^( … )$ so the whole token must equal one of the options, and to escape the dots so "R." and "AV." mean a literal period.

I prefer this over keeping substring matching with word boundaries, because the prefix is already an isolated token. Exact matching says plainly what is wanted. It also preserves the existing branch order and the normalized outputs RUA, AV, AL, PC and ROD. Matching stays case-insensitive, and PRAÇA with the cedilla is still accepted. AL appears both in the alameda branch and in the state list. Since the alameda branch comes first, a bare "AL" still normalizes to "AL", the same as today. Tokens that match nothing now fall through to whatever the code does after this chain, and that path deserves a look to make sure its default is sensible.

Tests should pin down a few things. "R", "r.", "Rua" and "RUA" map to RUA. "AV.", "Avenida" map to AV. "Praça" maps to PC. "SP" and "ROD." map to ROD. "ESTRADA", "TRAVESSA" and "RX" map to none of these. For the query, a closed order with a non-blank status but no portal row is excluded. A closed order with a portal row and a blank status is included. A status of 'X' still excludes the order.